When a car's continuous rail sound briefly drops out and a new sound starts within the grace countdown, the pending countdown still runs out and stops the new sound. A new sound should take over cleanly and not be cut off moments after it starts.

Right now `trySetNewContinuousSound` does two things. When it gets a `None`, it sets `disableRailSoundAfterFrames` to `DISABLE_RAIL_SOUND_AFTER_FRAMES`. When it gets a `Some`, it hands the sound to `realSetNewContinuousSound` and leaves the counter as it is. The fixed-update subscriber counts that value down, and when it reaches zero it stops whatever continuous sound is current. The comment there says plainly that a new sound started during the countdown does not reset the counter. So a quick `None` followed by `Some` lets the stale countdown end the sound that was just started.

The fix is to zero `disableRailSoundAfterFrames` in the `Some` branch before calling `realSetNewContinuousSound`. With the counter at zero, the `> 0` guard in the fixed-update subscriber skips the countdown, so nothing is stopped later. I put the reset here, at the single place where the counter is armed, instead of making the fixed-update handler check whether the sound changed. That keeps the behaviour easy to follow. The comment needs updating to say the countdown is cancelled. A test should cover `None`, then `Some` before the counter expires, then more fixed updates than the delay, and check that the new sound is still playing. It should also check that `None` on its own still stops the sound after the delay.